The door script keeps its "already opened" state in a private bool named `t`, and the same one-letter flag appears in the switch, key, generator and other interaction scripts. The name says nothing about its purpose, so readers must reverse-engineer the once-only guard. Give it a descriptive name.

In DoorScript, OnTriggerStay runs every physics step while the player stays inside the trigger. The door opens when the player is tagged "Player", `doorKey` is set, `gameMenu.aButton` is pressed, and `!t` holds. Setting `t` to true then makes sure `OpenDoor` and the item image logic run only once. The behaviour is correct. The problem is that `t` tells a reader nothing, and the explanatory comment has to do the work the name should do. I am renaming the field to `used`. That describes the state plainly: the interaction has been consumed.

The field is private, so the rename cannot break anything outside the class, and Unity does not serialize it. No scene data depends on the old name. The comment refers to the flag by name, so it has to be updated too. The same `t` pattern appears in SwitchScript, KanistraScript, KranScript, KeyScript, KranItemScript and GeneratorScript, and each gets the same rename so the convention stays consistent. No behaviour changes. A play-mode check should confirm that holding the button inside the trigger still opens the door exactly once, and only when `doorKey` is set.